The data conversion code references `DBFunctions` and an HRESULT facility that no longer match the project, so it does not build. It needs to compile against the current `TF6420DBSrv.DBFunctions` and the current facility names. A DBNull that is not allowed must still fail with a server error.

This file brings in `DBFunctions` through a plain using directive, as if it were a namespace. Other code now refers to it as `TF6420DBSrv.DBFunctions`, and the new tests use `using static TF6420DBSrv.DBFunctions`. So it is probably a static class, and a static import is the way to keep the unqualified member calls here working without editing every call site. The other choice is an alias like the `DBFUNC` one used in the connector file, but that would mean rewriting each call.

The DBNull branch throws a `TcDBSrvException` built from an HRESULT with `E_Facility.TCDBSRV`. That member no longer exists. Another file is moving to `eTcDBSrv_Internal` for internal errors, and this is an internal conversion failure, so I use the same facility and keep error code 1 and the error flag. The conversion must still throw and not write zeros. A test should show that converting a DBNull value with `dBNULLAllowed` false raises `TcDBSrvException`.